The profile rendering code still calls members with unclear names: `vmethod_0` on nodes, which decides whether a node is skipped or treated as hidden, and `dateTime_0` on the animation results, which holds the time steps. Other parts of the project already use descriptive names. These should be brought in line so readers can follow what the hidden-node and time-series checks do.

In this renderer, `node.vmethod_0()` appears in two situations. In the label/lookup loop it makes a node and conduit pair get skipped. In the section-elevation code it sends `y` to `section.MaxValue` and sets `hasHiddenNode`, for any index above 0. In the drawing path, `Host.gclass93_0.dateTime_0` is the null check that is made before `TryGetSeriesValue` is tried for the current step. Elsewhere, `ProfileSection`, `ProfileView` and `Configure` are moving to `IsLabelHidden()` on `NodeElevationData` and `Timestamps` on the results object. This file should use the same names, or it stops compiling once the members are renamed. I keep `conduit.vmethod_0()` as it is because only the node member is being renamed here, so the conduit type probably has its own rename later.

This is a pure rename and behaviour must not change. The `nodeIndex > 0` bound still excludes the first node. The playback-stop branch still runs only when timestamps exist and the step lookup fails. No tests should need new assertions. Existing profile rendering and animation tests should pass unchanged. Other call sites may still use the old names and need a look before building.